Once a dock tool such as the Error List is closed, there is no way to get it back short of restarting. The View menu should offer each tool by name and re-show it. It should be the same instance, back in the layout and focused, so its state survives.

Today every tool module (SearchList, SourceControl, LibraryExplorer, TerminalManager, ErrorList) repeats the same two steps. It registers its view model as a singleton in RegisterTypes. Then in OnInitialized it hands that instance to IDockService.RegisterTool with a DockShowLocation. Once Factory.CloseDockable removes the tool, nothing seems to put it back. I want one shared generic ToolModule that holds this common registration. The View menu entry and the re-show logic probably belong in the dock service's tool registration, which every tool already passes through. That way no module needs to wire its own menu item. ErrorListModule also registers IErrorService, so it overrides RegisterTypes and calls the base method instead of losing the singleton.

The main edge case is identity. The tool is a singleton, so re-showing must restore that exact object, not build a fresh one. It should go back into an owner dock and become its ActiveDockable. A tool that is already open should probably just be activated, not added twice. The test should close ErrorList and check that Find no longer returns it. It then runs "_View" → "Error List" and asserts three things: exactly one ErrorList dockable exists, it is the same instance, and its owner's ActiveDockable is that tool.